The same popup root (a scaled-in TweenScale, a background and the popup script) is built separately in the achievement scenes, the shop scenes and the menu popups, and LevelScene and LevelExtras each keep their own Art, Inactive and Ground helpers. Any tweak to popup appearance or animation then has to be made several times over. There should be one shared definition, so popups stay consistent and the copies cannot drift.

The achievement template currently builds its root by hand. It makes the object at x, y and z -5, adds a 10 by 7 "Background" art child at z 0.5, and adds a TweenScale from 0.5 to one over 0.25 seconds. It then adds PopupBase2 and wires scaleAnimation. ShopScenes holds a near-identical private PopupRoot that takes z, and MenuPopups has another one fixed at the origin with z -5. I'll make MenuPopups.PopupRoot public, with optional x, y and z that default to 0, 0 and -5, and call it from every site. That keeps current behaviour: the achievement popup passes its x and y and keeps z -5. The coin shop passes z 0. NotEnoughMoney relies on the default -5.

I could have made the ShopScenes copy the shared one instead. MenuPopups already owns the popup concept, though, so that is where it belongs. The parameter order changes from ShopScenes' (name, z, out root) to (name, out root, x, y, z), so every caller has to be updated. Any other callers in files I haven't touched still need a look. The per-scene Art, Inactive and Ground copies in LevelScene and LevelExtras go the same way: callers switch to SceneKit.Art, SceneKit.Inactive and LevelScene.Ground, which becomes public. A test should check that each popup's root position, its background and the TweenScale values match what they were before.